Every activity built on a presentation model wires up the model's close request by hand, using a private handler that only calls Finish. This is duplicated across many screens and easy to forget on a new one. Any activity built on a presentation model should finish by default when its model asks to close.

Today each activity that derives from PresentationModelActivityBase subscribes to CloseRequested inside CreatePresentationModelInstance. It points the event at a pm_CloseRequested method that just calls Finish. PmItemGroupsTurnoverTabs here works this way, as do the waiter, payment-type, turnover-chart, period-statistics and item-sales screens. Pairing does the same with a lambda. The base class already creates Pm in OnCreate, so it is the natural place to subscribe once. I'll route the event through a protected virtual OnCloseRequested that calls Finish, so an activity that has to set a result first can override it.

Once the base subscribes, every per-activity subscription and handler has to go, or Finish gets called twice. The remaining unshown activities still need a look for leftover subscriptions. The comment about closing after a back press remains accurate. A test should pin down that raising CloseRequested finishes the activity exactly once, and that an override replaces the default behaviour.